When an item is split across several bag stacks, the exchange cap in the decompose/exchange tip panel only counts the single stack that was opened. Players are then told they can exchange fewer batches than their total holdings allow. The cap should reflect the full amount held across every stack of that item.

In the Exchange branch, `count` is derived from `bagItemInfo.cBagItemInfo.Count`, which is the quantity of the one stack the panel was opened for. It is divided by the per-exchange cost in `exchangeTbl.NeedItem.List[0].List[1]` and then clamped to `mRemainingCount`. When the same config ID sits in several stacks, that undercounts. The fix is to sum `cBagItemInfo.Count` over `mBagInstance.GetBagItemListByConfigID` for the item's `ItemId`, then divide and clamp exactly as before. I'm doing the same summing in `UIExchangeActivityPanel` so the counts agree, replacing the counts it took from `GetBagItemByItemID` single-stack lookups, though one such lookup stays in place unused.

The order matters: I sum first and divide once. Dividing each stack separately would lose the partial batches that only add up to a full one across stacks. The sum goes into `int count`, so that type stays as it is, and I should probably check the stack counts can't overflow it. A test should use two stacks of one item whose combined total crosses a batch boundary that neither stack crosses alone, and check the result is still capped by `mRemainingCount`.